When a notification has both a row for the requested locale and a fallback row with LCID 0, the document ID lookup returns whichever row the database happens to give first. It should reliably prefer the requested locale's row, so users get their own language's document rather than the generic one.

The query _getDocumentIDFromNotificationID joins notificationlocale to notificationversion, matches one list number and version, and accepts a locale row whose LCID equals the requested locale or equals 0. The summary says it plainly: both rows can match, and since there is no ordering, FirstOrDefault picks whatever the database returns first. That is nondeterministic and can vary with plans or indexes.

The fix is to order by notificationlocale.Columns.LCID descending. A real locale ID is positive, so it sorts ahead of 0 and FirstOrDefault takes it, while the 0 row still wins when it is the only match. This keeps everything in one query and needs no second round trip for the fallback. I also update the summary to describe the new ordering. A test should seed both rows for one notification and check that the requested locale's document comes back, and seed only the LCID 0 row and check that the fallback is returned.